Some local names in the NPC trader code no longer describe what they hold. Examples are a boolean called `permanentShopIsAvailable`, a spawned character called `simulation`, and a pin-type constant called `SavedPinType`. They make the shop summary, spawn and minimap code harder to read and review. Rename them to say what they mean: whether a trader is alive, the trader character, and the trader pin type. Behaviour must not change.

In the snapshot-building loop, each NPC shop group gets a boolean. It is true when NPCs are enabled and at least one stall in the group has its `SiteKey` in `livingSites`. The flag then decides whether `Listings` is the stock count from `NpcMerchant.Stock` or zero. The name `permanentShopIsAvailable` suggests some permanent-shop concept. What the condition actually checks is whether a living trader is present at one of the group's sites, so I'm calling it `traderIsAlive`. The same goes for the spawn helper's `Character` variable, `simulation`, which becomes `trader`. The minimap constant `SavedPinType` becomes `TraderPinType`, since its doc comment already frames Icon3 pins as trader pins when their names carry the trader prefix.

These are private or local identifiers, so every use sits inside its own method or class. I'll rename each reference in place and change no expression or condition. Nothing outside should depend on these names, but a quick search for any reflection or string use is worth doing. No new test is needed. Existing checks should still pass unchanged: a shop with no living site reports zero listings, a shop with one reports its stock count, and a spawned trader is set to level 4 at full health.